When appending is turned off, converting a log still adds to an existing output file instead of replacing it. A conversion run twice to the same file leaves stale rows from the first run ahead of the new ones. Non-append conversions should produce a file holding only the current run's rows.

LogConvert opens its CSV output with FileMode.Append no matter what the append setting holds. The comment there even says so: it always appends or creates. The fix is to pick FileMode.Append only when append is set and FileMode.Create otherwise, so the file is truncated. I am not deleting the file beforehand, because FileMode.Create already replaces it in the same open call and keeps FileShare.Delete as it is.

The existing test that skips erased entries and fails on unknown types checks File.ReadAllLines for exactly one STAGE line. That check only pins down replacement if a file already exists when the test runs. So I will first run a conversion of a single STAGE entry to the same output, then run the real one. With append off, the file must still hold just the one "01/02/1970,00:00:00,STAGE,1.50,ft,Good" row. Before this fix it would hold two.